The Instant Share welcome area in the gallery still refers to the service and service-class info types under the old HP.InstantShare namespace and pulls in a set of HP and CUE namespaces it may no longer need. Those types are now reached under IXVEVO.InstantShare, so this code no longer lines up with the rest of the Instant Share pieces being brought into the gallery. It should compile against the IXVEVO.InstantShare types. Building the service and service-class buttons, the header text on the service pages and the intent handling must work exactly as before.

This class (its trace text calls itself WelcomeCtrlArea) builds the navigation for Instant Share. It has a serviceInfo field typed as an array of HP.InstantShare.ServiceInfo, and GetServiceList returns that array type. CreateServices takes that array as a parameter, but the loop ignores the argument and walks _LocalSessionObject._HPISAPI.ServiceList. A second loop walks _ServiceClassList and casts each entry to HP.InstantShare.ServiceClassInfo. The page bring-to-front methods, the class-button click handler and the ISServiceButton handler all fetch info from _HPISAPI.GetServiceInfo or GetServiceClassInfo into variables of the HP types. The file also opens with using directives for IXVEVO.CUE.Core, Utility, Skinning, Windows.Controls, OneVoice.Util, Windows.Forms, HP.InstantShare and HP.Printing.XMLMessages.

The need comes from the Instant Share types now living under IXVEVO.InstantShare. Every spot that names HP.InstantShare explicitly stops binding. I want each of those declarations to say IXVEVO.InstantShare.ServiceInfo or IXVEVO.InstantShare.ServiceClassInfo. That covers the field, the GetServiceList return type, the CreateServices parameter, both foreach variables and the four local variables that receive info from the session API. The _HPISAPI member name is not a type reference, so I leave it alone.

I could replace the HP.InstantShare using with a using for IXVEVO.InstantShare and drop the qualifiers. I prefer full qualification at each use. The enclosing namespace is IXVEVO.CUE.Gallery.InstantShare, so a bare InstantShare prefix would resolve to the gallery namespace, not the library. Spelling out IXVEVO.InstantShare makes each binding obvious. It also matches how the file already writes IXVEVO.CUE.Skinning.OneVoiceSkin in full. With that done, I can trim the using block down to System namespaces plus IXVEVO.CUE.Windows.Controls.OneVoice. The HP.Printing.XMLMessages import and the other CUE imports probably serve nothing here. That still needs a check: ServiceList, UIServiceObj, ISServiceButton, the page area types and anything else used unqualified must resolve from the current namespace or the OneVoice namespace. If one of them sits in Core, Utility or one of the other dropped namespaces, the compiler will say so, and I either qualify that reference or keep that single using.

Edge cases mostly concern the casts. The foreach over _ServiceClassList casts each entry to the class-info type. If whoever fills that list still supplies objects of some other type, the cast throws. Per the existing comment, the catch then shows its message, and any buttons already added stay in the list. So the session object and whatever fills _ServiceClassList must hand back IXVEVO.InstantShare types. The same holds for GetServiceInfo and GetServiceClassInfo, whose results are assigned straight into the new types. ServiceControlAreaBringToFront reads info.ServiceName for the heading, so the new ServiceInfo must still expose that member under the same name. The members used off ServiceClassInfo in the class-page and click paths need the same check.

Beyond this file, whatever defines _HPISAPI and its ServiceList, GetServiceInfo and GetServiceClassInfo must already return the IXVEVO types. Otherwise these assignments won't compile. Other gallery classes that still mention HP.InstantShare probably need the same treatment. The new dialogs in this namespace (the no-images message, the tip window and the update-services progress dialog) already use only System and IXVEVO.CUE types, so they fit the trimmed approach.

A test should pin down three things. The project builds with no HP namespace referenced. A session whose ServiceList holds two services produces two service buttons, and a service-class list produces one button per class. Bringing a service page forward sets the heading to that service's ServiceName. I also want a case where _ServiceClassList contains a wrong-typed entry. It should confirm the message path is reached and that only the buttons created before that entry remain.